There is no test showing that a project backed up to a .ctz archive can be restored as an extracted project under a different name. The restored project should keep the source's table records and report the new name, so restoring a backup as a copy stays dependable.

A VjcProject can be created extracted, updated with tables, and backed up to a .ctz path. Creating an extracted project from an archive, by passing that path to CreateExtracted, is the route users take to restore or clone a project. Nothing checks that this round trip holds when the target name differs from the one stored in the archive. The risk is that project info keeps the source name, or that table data gets lost along the way. I still need to look at how CreateExtracted handles the archive path and whether it rewrites the project name.

I will add a test in this file rather than touch production code. It builds "Plant" with an equip table keyed by SOCOID, backs it up into a nested backup folder, which also checks that a missing directory is handled, and extracts it as "Copy". It should pin three things: the State is ProjectState.Directory, ReadProjectInfo().Name is "Copy", and ListRecords("equip") yields exactly "1=Pump".